The migration progress window cannot be created and driven without going through its current setup path, which blocks automated UI tests. Messages that a date filter skips are also never recorded in the incremental history, so they are not remembered across runs. The log file is held open for the whole per-folder loop body. Each of these needs to be fixed so migrations behave consistently and can be tested end to end.

Today ProgressWindow declares `hwid` with no initializer, and I see no parameterless constructor that calls InitializeComponent. The new UI tests build windows straight from their controls, so I am adding a plain constructor that calls InitializeComponent. I am also initializing `hwid` inline, so code that reads it never finds null however the window was built. Inside the per-node loop, `using var logWriter` keeps the StreamWriter open until the end of that iteration, which spans the UI dispatch and the whole migration of the node. Anything else that appends to the same log file in the meantime could clash with it. Changing it to a scoped `using` block closes the writer right after the single line is written.

In the date filter branch, a message that fails the filter increments `skipped` but never reaches the tracker. So the incremental stores do not know about it. I call `tracker.MarkAsProcessed(entryId, "K", node.FullPath)` there. I still need to check what "K" maps to in IncrementalHelper, probably the skipped store. A test should confirm that a filtered message is recorded and that the log is readable mid-run.